Running `tap KIND` or `hold KIND` in the scripted driver when no creature of that kind is alive throws an exception and takes the whole run down. The command should instead report that there is no such creature and let the script go on.

ScreenPointOf picks the nearest creature of the kind from AnimalCreator's usingEntityTable, ordering by distance to the player and taking First(). When the list for that AnimalType is empty, First() throws. A missing creature is an ordinary situation in a script, for example after it dies or before any have spawned, not a broken invariant. I use FirstOrDefault and return a nullable Vector2, null when no creature lives, so each caller decides what to do. I return null rather than something like a zero vector, which would quietly tap a real spot on the screen. An unknown kind name still fails in Enum.Parse, and that is fine because it is a typo in the script.

In Program's tap/hold case I check for null, print "no " plus the kind, and break. Coordinate taps still build a point directly. The MountTests callers expect a horse, so they take .Value. A test should confirm that tapping a kind with none alive reports the message and does not throw.